The language loader fails silently. If the language XML file is missing or malformed, the load gives no sign of it. The constructor carries on with an empty or partial dictionary, and the real cause only shows up later as a KeyNotFoundException on the first absent key. A repeated child name, such as a second comment node, also stops reading partway through the file, so the later entries are lost without notice. I want load and parse errors to reach the caller, and I want repeated names not to cut the file short. That way a bad language file is reported at its source and does not look like a missing key.

Right now XmlLoad wraps its whole body in a try with an empty catch. Any exception from loading or parsing the document is swallowed, and DicLanguage keeps whatever was added before the failure. The constructor calls GlobalData.GetParam, then XmlLoad(GlobalData.SystemLanguage), then BindLanguageText. A bad file therefore only surfaces when binding asks for a key that is not there. The loop also uses DicLanguage.Add(tmpNode.Name, tmpNode.InnerText). Add throws on a repeated name, and names like "#comment" can repeat. That throw is caught silently as well, and every later element is dropped.

I will make two small changes. First, the catch will rethrow with a bare throw, so the original stack trace is kept and the real load or parse error reaches the caller. I am rethrowing inside the existing catch rather than deleting the try, so the structure stays the same. Second, the loop will assign through the indexer, so a repeated name overwrites the earlier entry and the rest of the file is still read. The catch variable ex stays unused, which probably just leaves a compiler warning. The trade-off of the indexer is that a genuinely duplicated language key now resolves to the last value instead of failing. I accept that, since comments are the likely source of repeats. The doc comments on DicLanguage, on the constructor and inside XmlLoad describe the old swallowing behaviour, so they need rewording to match. I'll drop the note that a second XmlLoad call stops at the first existing key, since with the indexer it would overwrite instead.

Callers of this constructor, and subclasses that rely on construction never throwing, need a look: they will now see exceptions for missing or bad files. Tests should check three things. A missing file throws from construction rather than from a key lookup. A file with two comments before real entries still loads every entry. A file that parses but lacks a key still fails in BindLanguageText with KeyNotFoundException.